The idle handler for silent auto-update keeps an inactivity flag and traces "silent auto-update may proceed". The update never waits on that flag. It waits on the client's sessions. The handler should only record that the user went idle, so logs and readers aren't misled.

Right now the handler starts a non-repeating timer for the interval. When it fires, the handler sets IsInactive to true and traces that silent auto-update may proceed. Reset clears the flag and restarts the timer. The update decision itself lives with the client's sessions, in RaldaRia's SilentAutoUpdateService. So the flag and the wording of the trace suggest a gate that doesn't exist. Anyone reading the log would believe the update was waiting on user idleness.

I'll remove IsInactive and its setter from both the Elapsed handler and Reset. The Elapsed handler shrinks to a single trace saying only that there has been no user activity for the interval. The timer and Reset stay as they are, so the trace keeps its meaning as a user-activity marker. The class summary needs to say plainly where the real wait happens. I could keep the property and fix only the message, but an unused public flag invites someone to wire it in later by mistake. Removing it also needs a project-wide check that nothing reads IsInactive, since probably nothing does. There is no behaviour here worth a test beyond the project still building.